Comments in the ViewXY code point readers to other parts of the partial ViewXY class by bare numbers, such as "ViewXY.6" for the zoom helpers and "ViewXY.8" for the draw-data frees. Those numbers mean nothing to someone browsing the source, and they make it hard to find the referenced code. Cross-reference comments should name the referenced part descriptively, so a reader can tell what it holds and jump straight to it.

This file has two comment blocks that cite sibling parts by number. The first says ApplyZoomedRanges / ApplyZoomedRange and ZoomByMouse live in ViewXY.6, the draw-data frees (FreeBarSeriesDrawData, FreeAnnotationDrawData, the two FreeAxisDrawData overloads) in ViewXY.8, and SetupDrawAreaRestrictions in ViewXY.4. The second, above FreeAndClearPersistentSeriesRenderingModificationLayers, points to ViewXY.8's FreeDrawData and Dispose. I want to replace each number with a name that says what that part holds. The numbers are only ordinals, and a reader can't guess what ViewXY.6 contains. The names I'll use are ZoomAndPan for .6, FreeAndDispose for .8 and ZoomAreaCalculation for .4. I'm changing only the comment text. No code or member names change, so behaviour stays the same.

The catch is that the numbering is per project. The same ordinal means different parts in the WinForms, WPF, BindableCharting and ChartingMVVM trees, so a global replace of ".6" would be wrong. Elsewhere .6 becomes DeviceMoved in one place, and some ".5/.6/.14" mentions stay numeric for now. I'll set the names for this project by hand, then check that the other ChartingMVVM comments use the same ones. One example is the renderDataCache comment that cites Dispose in .8. There's nothing to unit test here. A build to confirm nothing broke, plus a grep for leftover "ViewXY.<digit>" references in this project, is the check I'll run.